The effect tests cover tint and material-property behaviour, but nothing exercises two kinds of pooled effect that gameplay leans on. The first is the one-shot-loop-off gfx effect. It should play from a hidden state into its looping state, run through its fade to the end state when told to stop, and hand its pooled instance back for reuse. The second is the stun effect. It should stay on its target as the target moves and report itself finished only after its fade-out tint has run. Without tests, regressions in either go unnoticed. Please add coverage for both.

The current suite drives EffectSystem through Host helpers and EngineLoop frames. It checks things like a tint state machine reaching "TINTED" and the resulting shader colour on MaterialProperties. Nothing calls SpawnOLOGfxEffect or SpawnStunEffect. That means the lifecycle of those effects has no coverage: animator state progression, the IsPlaying flag, pooled-object deactivation, target following and IsFinished. I want tests that pin this behaviour at the level a caller sees it, without touching the production code.

For the OLO effect I build a prefab inline. It has an Animator with Hidden, Loop, a short Fade (0.04f) and End, and transitions Hidden→Loop on "On", Loop→Fade on "Off", and Fade→End automatically. It also gets a SpriteRenderer and an OLOGfxEffect wired to that animator. Building it by hand keeps the test independent of any asset. I reuse the existing Effects(prefab) helper for the pool. After spawning, I run a few frames with a predicate that never succeeds, just to advance time. Then I assert that the effect is playing and that the animator reports "Loop". Calling StopAnimation should walk the animator to End and deactivate the object, so I wait up to 20 frames for first.activeSelf to go false. After that IsPlaying must be false. The strongest check on pooling is that the next spawn returns the very same GameObject, which I assert with Assert.Same. That shows the copy really returned to the pool and was not leaked or destroyed.

The stun test needs two pools. One is the stars prefab carrying a StunEffect whose FadeOutFx points at a "Fade" id. The other is a Fade prefab carrying a TintEffect that goes from white to clear over 0.1f with a linear curve. The existing Effects helper probably only takes one prefab, so I build the EffectSystem directly with Host.Build and set m_effectPools to both ObjectPools. The stun tint needs a MaterialProperties with a "_color" colour prop on a SpriteRenderer to act on. I assign it to spawned.materialProperty after spawning through EffectSystem.Instance.

The edge cases are what matter here. To show the effect follows its target rather than just copying the spawn position once, I move the enemy after spawning, run one frame, and compare positions. IsFinished must be false both before FadeOut and one frame after it. That guards against reporting done as soon as the fade is requested instead of when the tint completes. I then wait up to 20 frames for IsFinished and call Reset, which should deactivate the stun object, so the pool can reuse it.

Frame bounds are generous compared with the durations, so the tests should not be flaky. They still fail fast if an effect never reaches its end state.